When the server returns a user record whose data list is empty, startup breaks. Init indexes the first entry without checking for one, so "Init Complete!" is never logged. Awake also starts loading MainScene right away, before any fetch. Startup should tolerate an empty record, keep the local player data, and load the main scene exactly once when init finishes.

Right now Awake calls SceneManager.LoadSceneAsync("MainScene") at the very top, before it reads user_id from Application.absoluteURL. The success branch of the request loads the scene a second time. That branch also reads webdata.data[0].data unconditionally. A response such as {"id":"8","data":[]} parses fine but has no first element, so the indexing throws. Then nothing after it runs: no SavePlayerData and no "Init Complete!" log. The early call in Awake hides the problem, since the scene loads anyway, but it races the fetch and loads twice on success.

I'll drop the early load and move the single LoadSceneAsync call to just before the "Init Complete!" log, outside the success branch. That way it runs whether the request succeeds or returns an empty record. Before touching the data I'll check that webdata.data is non-null and has Count > 0, and skip it otherwise so the local PlayerData stays. The test should serve an empty data array and assert that the output echoes the response, that the log contains "Init Complete!", and that PlayerName is still "Local".